When I change the trace level in the add-in's settings dialog and then press Cancel, the change is not undone. It stays in the in-memory settings even though the dialog was cancelled. The two WCF host fields already go back to their previous values on Cancel. Cancel should treat the trace level the same way and leave it exactly as it was when the dialog opened.

Right now `OnShown` saves `saWcfHost` and `mailsafeWcfHost` into the `previous*` fields. `OnCancel` writes those two back to `Properties.Settings.Default` and then closes with `DialogResult.Cancel`. A comment in `OnCancel` says outright that the trace level is not restored. Because the controls are bound directly to the settings, any edit to the trace level control lands in `Properties.Settings.Default.traceLevel` at once and survives the Cancel. The cleanest fix copies the existing pattern. I'll add a `previousTraceLevel` string, capture it in `OnShown`, write it back in `OnCancel`, and drop the now-false comment. A separate snapshot or rebinding scheme would be heavier and inconsistent with the hosts.

The timing differs from the hosts in one way. The host fields are also refreshed after each save, so the field comment says those values come from "after each save". For the trace level I'm only capturing it when the form is shown, and the comment should say that. If a save happens mid-dialog and the user then cancels, the trace level reverts to its value at open. A test should change the trace level, cancel, and assert that `traceLevel` equals its value from before the dialog opened. It should also check that the hosts still revert as before.